Re-saving an existing OPC DA Client file fails once its channel's .chnl file exists. The file's own .opcdacl under the channel folder counts as a duplicate and triggers the "more than one" error. Saving the same file again should succeed. Only a genuinely different client file should block the save.

Right now the save path calls GetChannelName(true) and checks whether that .chnl exists. If it does, it collects every *.opcdacl under the channel's directory recursively. If projectFiles.Length > 0 it shows Channel_CannotSave_MoreThanOne and sets cannotSave. The file being saved is probably already in that folder after its first save. So a second save of the same client always finds at least one match and refuses, which is the bug.

I'll make the rule "any other client file" by ignoring the entry that is the current Path. Comparing raw strings is fragile, because Directory.GetFiles may return a path in a different form than Path. So I normalize both with System.IO.Path.GetFullPath and compare with OrdinalIgnoreCase, which fits Windows file systems. I also need System.Linq for Any, and that still needs a look in the usings. I'll update the comment to say "other". A test should show that re-saving the sole client file succeeds, and that a second, distinct .opcdacl in the channel folder, including a subfolder, still blocks the save.